The test that makes a typical from the desks, places it, and checks for the resulting block insert carries its own private setup code. It resets the plugin's settings through reflection, builds the editor view around the desks by hand, and defines a local routine to select a node in the typicals tree and fake a mouse click on it. The shared test fixture already does these things. The copies make the test longer than its siblings, and they can drift from the shared behaviour. The test should use the common fixture behaviour, but still check that the placed block lands at (20,20,0).

Right now the test does three things itself before it works the palette. It finds `prideRa.Properties.Settings` by reflection and calls `Reset()` on its `Default` instance. It gets the current view from the active document's `Editor`, sets the centre to (60,20) with width 200 and height 100, and writes it back. It also builds a `pick` lambda that sets `tree.SelectedNode` and calls the non-public `OnNodeMouseClick` with a left-click event. That lambda is used three times: on the root, on the new `.dwg` node, and on the root again. `Part012_prideRaDataLayoutTests` already has `Run`, `Click` and `Inserts`, and this same kind of setup is repeated across these tests. So the fix is to call the fixture's `ViewAroundTheDesks()` and `Pick(node)` instead of keeping local copies.

I'm calling the shared helpers rather than keeping the lambda, so every test clicks tree nodes the same way. If the palette's selection handling changes, there is then one place to fix. Before I rely on them, I still need to check two things. First, that `ViewAroundTheDesks` gives the same view as the inline code, because the picked points (10,10), (100,10) and (20,20) must fall inside it. Second, that `Pick` both selects the node and raises the click, since the palette reacts to the click, not only to the selection. I'm also dropping the explicit settings reset. That is only correct if the fixture already resets the settings, probably when it is constructed in the `using`. I need to confirm that, or the test could start depending on which tests ran before it.

Nothing else needs to change. The script steps, the random `Pod…` name, the `btnMakeTypical`/`btnPlace` clicks and the final assertion all stay the same. The test should still show that the insert listing contains `block=<name> at=(20,20,0)`. That confirms the shared view and pick helpers drive the palette exactly as the inline code did.